When I print the service-order report filtered by sale status, the header comes out without the logged company's name (and logo). The report should show the current company's name on its first line, the way the company's registered data reads, so printed reports identify who issued them.

Right now the controller's Empresa property returns whatever IEmpresa the session holds under PririRel's EmpresaLogada key. The report header uses that object. Judging by the missing name, the session copy is probably a thin one, carrying the code but not the name or logo. So the report has nothing to print. I could try to fill in the session object at login, but other code may depend on what it holds, and I'd rather not widen that change. The safer route is to keep the session lookup just for its Codigo and then read the full company again through CriadorFachadaEmpresa.CrieFachadaEmpresa().Consultar. That gives the same record the terms screens read.

This needs the DradaRix facade creator namespace imported. One edge case still needs a look: if no company is logged, the session lookup returns null and reading Codigo throws. That is worth checking. The test should open the report from the "Ordens de Servicos" menu for a date range, click Visualizar, and assert that the viewer's first line is "EMPRESA TESTE".